Clearing a Start or End limit cell in the search bank grid and leaving the edit makes the validation code throw, because it tries to reformat the empty text as a number. A cleared cell should just stay blank, and nothing should be sent to the radio.

The cell-validating handler for gridSeachbank reformats Start/End values whenever an EditingControl exists. It converts e.FormattedValue to decimal in the "en" culture and writes it back as "0000.00000", so 145.5 becomes "0145.50000". It does this even when the trimmed text is empty, and Convert.ToDecimal of an empty string throws. The existing comment already says so. The simplest fix is to do the reformatting only when the trimmed formatted value is non-empty. An empty cell then skips the conversion and stays blank. I would rather not catch the exception, because that would hide other kinds of bad input that the earlier branch of this handler probably deals with.

I still need to check whether anything after this block writes the limit to the radio when the text is empty. The test should enter edit mode on cell [1,1] with search valid and displayed, set the text to "", and assert three things: that EndEdit succeeds, that the cell value is "", and that nothing gets queued for the radio.